When the test harness builds the nickname input and nickname change popups, their failure notice comes up visible from the start. It should stay hidden until the server refuses a name. Otherwise the popups look as if a name was already rejected, and tests cannot tell whether a rejection happened.

The filler makes every field object it creates active. For most widgets that is right. The nickname popups' _failedNotice, though, is a part the real prefab keeps hidden, and the game's code only shows it on a refusal. Other files are gaining a per-field Hiding set, keyed the same way as Fields ("Type._field"). When Fill makes an object for a key in that set, it deactivates it, whether the object is a GameObject or a component's gameObject. So the fix here is just to register both keys, "UINickNameInputPopup._failedNotice" and "UINickNameChangePopup._failedNotice", in this file's preset block.

I'd rather declare this data than write a Fields override that builds the child and hides it by hand. The generic mechanism already takes care of arrays and component-typed fields. The tests should check that _failedNotice is inactive as soon as each popup appears, before any name is submitted. A later check could confirm it becomes active when the server refuses the name.